The headless player cannot yet run several machines all the way through. When a test enters the "hotsymbol", "respinnew" or "mission" games, the game scripts look for scene pieces that the headless scene never builds: the hot symbol sign beside the reels, the time bar, the hold-and-respin bar and its coin prize labels, the reward panel's symbol animations, and the spin mission bar. Those features fail, or stop short, without them. I want these pieces to exist in the headless scene and behave as they do in the real scene, so that tests can play these features end to end and check payouts.

The scene builder already creates the main pieces: the prefabs holder, the ShowRewardRuleNew rule, the SlotsAndRewardMgr frame with its machines and rows, the frame's BGUp, AlightPre and OneJackPotPre bars, the free spin label, the SlotsRewardMgr whose effects WireEffects fills, and the RaceingPanel. Each piece is a named child with its script added and passed through Wire, which probably fills the script's remaining references. The gaps are fields that later game scripts use. Each Slots_RowPre needs a ReSpinIconLable. The frame needs TimeBarPre, SymbolScr/SymbolObj and ReSpinNewPre. The reward panel needs its icon effect prefabs. A SpinMission_pre must sit under the camera. If any of these is missing, the hotsymbol, respinnew and mission flows will probably hit a null reference or never show their UI.

For the reward panel I first thought of extending WireEffects. It walks the reward's prefab fields and adds the script that matches each field name. The icon effects do not follow that rule: StandIconAnim_pre carries RewardAnim256_pre, CombBoxAnim_pre carries CombBlockAnim_pre, and ShootingAnim_pre carries ShootWild_pre. So I will write a small explicit mapping, WireIconEffects. It uses a generic helper that makes the child, adds the given component, wires it and returns the prefab. LockIcon_pre and BigIconAnim_pre go through the same helper so the five effects stay together in one place.

The bars each have parts that Wire probably cannot infer. ReSpinIconLable gets a TweenScale with no end call, and it is built once under prefabs and shared by every row. ReSpinNew gets its JackPotEff array as a single child, plus two TweenPositions, JackPotTP and RespinTP. RespinTP's target is y 325, the respin bar's place. TimeBar needs two TimeTrue and two TimeFalse marks and three UIAtlas children for its icon title. I use Array.ConvertAll so the atlases stay short to set up. I build these arrays by hand before calling Wire, on the assumption that Wire does not create arrays; that still needs a check.

The starting state matters as much as the wiring. These pieces must begin hidden and still, the way the real prefabs start. Otherwise a tween runs before its event, or a test finds an object that should not be visible yet. After Wire I disable TimeBar's TweenPositionAnim and hide its MainObj, which opens with the first result. I disable the hot symbol sign's ShowTween and hide SymbolObj until the first HotSymbol event. I hide ReSpinNew's ReSpinBigAnim, its freespinEff and each jackpot effect. I hide the mission's FatherObj and disable bonusMainTs, its bonus panel's open tween. The hot symbol sign sits under the frame as "SymbolObj", so it can be found at Camera/SlotsAndReward/SymbolObj. The mission sits directly under the camera as "SpinMission", so a click on "Camera/SpinMission OnClickBonus" reaches it.

Wiring order matters in a few places. The label must exist before the row loop so each row can take it. TimeBar, the hot symbol sign and the respin bar must be set on the frame before the reward panel is wired. The icon effects must be in place before Wire(reward), in case wiring the reward reads them.

Tests should pin down behaviour, not structure. On the hotsymbol tile, after a chosen spin, SymbolObj should appear with sprite "5", the HotSymbol and CompassWild animations should play in turn, the feature should pay three times the bet, and the coin total should match the DB. For respinnew, the bar should be found and the held coins should pay their sum. For mission, FatherObj should be active after the first spin with the counter at "1/3", the bonus should become collectable after three spins, and collecting it should pay and reset the counter. Every test should also assert that Engine.Exceptions is empty.